The UI tests do not cover achievements. Today the task-claim test ends by checking that the reward tip closes, and it says nothing about the achievement that this claim completes. There is also no test for the achievement screen. Coverage is wanted for three things. First, the popup that announces a finished achievement after the rewards are dismissed, with its name and description. Second, the achievement list, including its total points, cups and sort order. Third, claiming a step reward from the detail view and claiming the total reward, and seeing the claimed state afterwards. The goal is to catch regressions in this flow.

The existing task test claims a task reward and waits for "已领取" on the task item. It then clicks the AwardTipUI background and asserts that the tip is gone. That claim also finishes an achievement, so once the rewards close, the achievement popup should appear. I replace the final "tip is gone" assertion with a wait for AchievementFinishUI/Root/Name. I then check the name "勤勉" and the description "领取1个任务奖励", close the popup with its CloseBtn, and assert that it has disappeared. A comment explains that the popup only shows after the rewards are closed, so a future reader does not expect it earlier.

For the achievement screen itself I add a new fact with a shared Achievements path constant pointing at the first AchievementItem(Clone) in the list's content. The test enters the main screen and waits for the "!" hint on the bottom-panel Achievement button. It opens the screen and checks the total as "10/10", the award count "30", and the cup count "2". It then checks that the first item is "首胜" with a "!" tip. That pins the rule that a group with a claimable reward sorts first and shows its last finished step.

Next I open that item's detail. I check Step2's progress text "(3/10)", then wait until Step1's chest shows "可领取" and click it. The award tip should show "50", and Step1 should switch to "已领取". After closing the tip and the detail, I claim the total reward. The tip shows "30" at slot 3, the total point text moves to "15/50", and the bottom hint disappears because nothing is left to claim. Last, I open the reward list and check that the first award item is marked "已领取" with "10".

Timing is the main edge case. Claim results probably arrive asynchronously, so state changes use Until, UntilText and UntilGone rather than immediate asserts. Immediate Assert.Equal is only used once an Until has confirmed the view exists. These literal values come from the test fixture's data, so the test is tied to that data. The finish popup only appears after the reward tip closes, so ordering matters in the first test. Apart from the test file, no other code change is needed.